Several store behaviours give wrong results. Within one request, looking up a cart can return a cart cached for a different user, so a visitor still appears to have a cart after it moves to their member account. A product summary breaks on a product name with an apostrophe, emits malformed table markup, and fails outright on an unknown SKU. A saved card reports a placeholder CVV2 where none was kept. User search with a sort order and page size does not reliably return the expected row. Each should behave correctly, and the tests should pin that down.

Cart.Get caches the looked-up cart in HttpContext.Current.Items under the fixed key "Cart". Its own comment admits the key ignores userName, so every later call in the same request gets whichever cart was cached first. In the migration test, Cart.Migrate moves the visitor's cart to visitor + "-member". My test helper GetCart already shows the visitor has no cart. Cart.Get(visitor) in that same request can still hand back a cached cart instead of null. The fix is to include the user name in the item key, for both the read and the write. I'd rather do that than drop the cache or clear it inside Migrate. It keeps the one-query-per-user-per-request benefit, and it covers every caller, not just the migration path. The new assertion is that Cart.Get(visitor) is null right after migration.

GetProductSummaryHtml dereferences the result of Load without a null check, so an unknown SKU fails. It writes ProductName and ShortDescription into the HTML raw. Its markup closes a row with "</div>" and ends with "<td></tr></table>". I'll return string.Empty for a missing product, HtmlEncode the name, HtmlAttributeEncode the alt text, and close the tags properly. In the test, the product name becomes "Zebra's Mug". I'll run Utils.ReplaceSKUTokens on two tokens: the real SKU followed by an unknown one. The output must contain the encoded name as "&#39;" inside the link text. It must also still end with "</table>", which shows the unknown token adds nothing after the real summary. The search on "zebra" should still match the renamed product.

For the card, the stored record should give an empty CVV2 rather than a placeholder value. I'll assert that here, and the order test that expected "000" has to change to match. What produces the value still needs a look.

For user search, I'll add two users with a shared random tag and registration times a minute apart. I'll search a one-hour window with a page size of 1, offset 0 and "userName desc". The single result must be the "b" user, which proves both the sort and the paging are honoured. The random tag keeps the assertion independent of other data. The search internals still need checking for whatever makes this fail today. This change also touches other parts of the code, probably culture-dependent amounts in payment and shipping, DbFile's path, and DbTemplate.Get returning null. Their own tests cover those.